The "숫자판 사용" option on the other-options page has no effect: even with it unchecked, tapping a number field still pops up the number pad. Operators who type on the device keypad want to enter values straight into the field. When the option is off, focusing a number text box should open no pad. Other pad use stays as it is.

Today GotNumberTextBox always sets g_iNumPadInFocus to 1, opens FrmNum and, unless the result is ActionNone, writes the result back into the TextBox or string it was given. Nothing but the option page itself reads the KeyNumView setting, so the checkbox is saved but otherwise ignored. The check belongs at the top of this one function, because every number box funnels through it. That beats guarding each GotFocus handler. I return ActionNone before g_iNumPadInFocus is touched, so callers that reset it to 0 afterwards still behave the same. I only skip when obj is a TextBox. When a caller passes a plain string, there is no field to type into, and the pad is probably the only way to get a value, so it should still open.

Alongside this, the option needs a global loaded in Option_Check that defaults to True, so existing installs keep the pad. The option page's checkbox default also has to become "True" to match. A test should check that, with the option saved off, focusing FrmPoint's TxtUsePnt raises no modal. With the option on, the pad should still appear.